The setup tool that switches authentication between Active Directory and embedded casts the result of `AppContext.InitializeNew()` to `AppContext`. That cast looks redundant and makes a reader wonder whether a different type can come back. The code should be tidied without changing what the tool does.

Today the tool parses `args[0]` with `Boolean.Parse`. It creates a context through `AppContext.InitializeNew()`, with an explicit `(AppContext)` cast. It then sets `context.Settings.Authentication.Type` to `ActiveDirectory` or `Embedded`, prints the type, and stores the configuration only after the type is set. The cast suggests that `InitializeNew` returns a base or interface type. Before I drop it, I need to confirm that the declared return type really is `AppContext`. If it is a base type, removing the cast would either break the build or hide a real downcast that should stay. I am keeping the assignment to the variable typed `AppContext` rather than switching to `var`, so the type stays visible where the context is created.

This is pure cleanup, like the installer variable renames going in with it. Parsing, the chosen type, the console output and the order of storing all stay the same. No new test is needed beyond the project compiling cleanly. An existing run with "true" and "false" should show the same printed `AuthenticationType`.